When I spectate another player and press the Pause button's key, the game does go back to the Marines screen and leaves spectate mode, but exceptions get logged on the way. The camera seems to keep following a body it has no controls for. Pausing from spectate should leave a clean log. Other test classes also need to aim the view at a point, and today they cannot.

The existing spectate test joins a second player, fires to make the camera target that player's head, then presses "o" (the Pause key). After the key press it only checks that "Marines" shows and that pc.spectate is false, so it passes even while errors are logged. My reading of the cause is that after pausing, the camera still tracks the spectated body and reaches for controls that body doesn't have. The camera fix belongs in other code and still needs checking there. In this test I record every Debug line during the Pause key press by pointing Debug.sink at a local string, setting it back to null afterwards, and asserting that no "[Exception]" appears. I still keep the existing screen and spectate checks.

The capture has to cover only that key press and the frames after it, so the shooting earlier in the test doesn't add to the log. I also make Aim internal so the Issue10 tests can reuse it for their shooting helper, rather than copy the camera-turning loop.